EvitaEjection returns its input in upper case and keeps the "--" comment marker. Ordinary text like "Richard atualizou a mesa portable" should come back untouched. Cleaning must keep the user's casing, drop comment markers, and strip SQL keywords only when they stand as whole words.

Today EvitaEjection upper-cases the whole string. It strips the quote and the semicolon but leaves "--", so "joao' or 1=1 -- " comes back as "JOAO OR 1=1 -- ". Names and descriptions saved through it lose their casing. Because the keywords are probably matched as plain substrings, words like "Richard" (which contains "char") or "portable" (which contains "table") would likely get cut up. I want a case-insensitive match on whole words. That way "Drop", "TABLE" and "char" still go, but the text around them keeps its original case. "--" should be removed even when it sits between spaces.

The test should pin down exact spacing. Stripping "--" from "joao' or 1=1 -- " leaves "joao or 1=1  " with two trailing spaces. "x; Drop TABLE clientes" becomes "x   clientes" with three spaces, since nothing collapses whitespace. "char(nome)" must still reduce to "nome", so the parentheses go as well. "Richard atualizou a mesa portable" must come back exactly as given. Callers that relied on the upper-cased result probably need a look.